In the calendar/time selector popup, clicking a day throws away any hour, minute or second already picked, so the selected value always ends up at midnight. Picking a day should keep the time. If a date is already set, its time should stay. If none is set, the time shown in the hour/minute/second controls should be used. Users choosing both date and time need this.

Right now ChooseDateMethod builds SelectedDate from only year, month and day in both branches, so every day click resets the time to 00:00:00. Someone who sets the hour and minute first, or who changes the day of an existing date-time, silently loses the time. The fix is to pass a time into the DateTime constructor. When SelectedDate has a value I keep its Hour, Minute and Second. When it has none I take CurrentHour, CurrentMinute and CurrentSecond, the values the time pickers hold.

That second branch relies on CurrentHour and friends being set up before any SelectedDate arrives. The constructor fills the day grid but does not call SetTimeControl, which the nearby summary comment describes as initialising hour, minute and second. I add that call after SetCalendar so the time fields are populated up front. I still need to check what SetTimeControl seeds them with.

A test should pin down three things. Choosing a day with no SelectedDate gives the current picker time. Choosing a day when a date-time already exists keeps its time-of-day exactly. Seconds are carried over, not zeroed.